The formula code that turns parsed Excel formulas into RPN and back is hard to read. Locals are named `l`, `Array`, `List`, `Buffer`, `Stack2` and `b`. Some of these shadow framework type names, and none of them say what they hold. A few helpers also allocate lists only to overwrite them straight away, or assign to a parameter just to return it. I want these routines to say what they do, so the next person fixing a formula bug can follow them. The bytes they produce for every formula must stay exactly the same.

Several places walk an RPN byte list, and each has a `case 0x17` branch for tStr that skips over an inline string. Each branch computes a short named `l` from `RPN[i + 1] << (RPN[i + 2] & 1)` and then advances `i` by `l + 2`. The value is the byte length of the string: the character count, doubled when the low bit of the option byte marks it as two-byte. A lowercase `l` hides that and is easy to misread as `1`. I'll call it `StringBytes` in all three places. The arithmetic, the `short`/`Int16` casts and the `+ 2` all stay as they are.

`SetOrerators` and the priority comparison helper both declare a local jagged array named `Array`. It holds operator ids grouped by precedence: 0x13 and 0x12 first, then 0x14, 0x07, 5 and 6, and so on down to the comparison operators. Naming it `Array` shadows `System.Array` inside those methods. It also hides the fact that a group's index is its priority, which is what the comparison returns on. `PriorityGroups` says both things. The loops and the `PriorityOfFirstOper > PriorityOfSecondOper` test keep their exact form. The two tables are probably identical and could be shared, but I'd rather not touch their contents in a naming pass, so I'm leaving them as two local copies.

The stack helpers are the worst. `PlaceBinaryOperator` creates two empty lists and then throws them away for the popped values. I'll initialise `RightList` and `LeftList` straight from `stack.Pop()`. The order matters: right comes off first, then left. Combining them as left, operator, right keeps infix order. The result list becomes `Combined`. In `PlaceUnaryOperator` the local `List` shadows `List<T>` and sits next to a vague `Buffer`. They become `Operand` and `Combined`. The special case where 0x14 goes after its operand and every other unary operator goes before it stays untouched. Doing the pop before allocating the empty list changes nothing that can be seen.

`SetOperandInStack` returns `Length = Length - 1`. That assignment to a by-value parameter has no effect outside the method, so `return Length - 1` gives the same value. It reads as what it is: the caller's index is moved to the last byte of the operand. `SetFunctionInStack` gets `Call` for the list being built, `Arguments` for the popped operands and `j` instead of `b` as the loop index. Its behaviour has to be preserved exactly. Arguments are popped in reverse and then emitted from the last popped back to the first. Each one is followed by 0xFF, and the final separator is overwritten with 0x15. With zero arguments, 0x15 is appended directly after the 0xFE marker.

Nothing outside these private static methods should need to change, since no signatures move. I'll still check that none of the new names collide with a field or another local in the enclosing scope. The three tStr branches are in different methods, so reusing `StringBytes` there is fine. The method name `SetOrerators` is misspelled, but renaming it reaches its callers, so I'll leave that for separate work.

A test should lock down the byte output rather than the code's shape. Take formulas that cover binary precedence, the 0x14 unary case and a prefix unary operator. Add function calls with zero, one and several arguments, and string literals with both one-byte and two-byte characters. Assert that the RPN and the infix-ordered lists are byte-for-byte what they were before. The string cases matter most, because they check that the tStr skip still lands on the next token.